When a model is read from two AUTOSAR files, elements the reader doesn't recognise get mixed up between them. Reading one file again drops the unknown elements kept from the other file. Writing a file also emits unknown elements that came from other files. Each file should write back exactly the unknown elements it was read with. Re-reading one file should replace only that file's unknown elements.

Today, reading ELEMENTS first calls RemoveEntries(UnknownElement) on the MixedContentDescriptor, which clears every unknown entry regardless of origin. It then adds a plain copy of each child whose tag has no element factory. When writing, any XElement entry is written unconditionally. Packageable elements, by contrast, are filtered by BelongsToFile against autosarProjectFile. So with two files loaded, re-reading file A wipes B's ECU-INSTANCE-like unknowns, and writing B also emits A's.

I'll tag each kept copy with protocol.AutosarProjectFile as an XElement annotation. It needs no new wrapper type, and the entries stay XElement, so the existing `is XElement` branch still works. RemoveEntries needs an optional match predicate over the entry content. With the predicate, the read clears only entries annotated with the current file. On write, raw elements go out only when the annotation equals autosarProjectFile. When autosarProjectFile is null, meaning a whole-model write, everything goes out as before. Callers that pass no predicate keep removing all entries.

The test should read a SYSTEM into A and an ECU-INSTANCE into B. It then re-reads A with a changed CATEGORY. It should assert that A writes the new text and B still writes its original ECU-INSTANCE.